The managers and prop buttons dispatch behaviour calls using bare numeric IDs such as 1607, 1501, 3100, 1503 and 3300 plus an index. Nobody can tell what a call does without looking up the number, and a typo silently sends a message to the wrong handler. The calls should name the operation they invoke, so the code is readable and mistakes are easier to spot, with no change in behaviour.

PropMgr currently subscribes to the add-prop and add-grade user states by calling CallBehavoirMethod with 1607. It rewards a prop with 1501 and handles its own refresh request in CallMethod under case 3100. PropBhv and AnsMgr have the same problem with 1503, 1502, 1101, 1102, 1202, 1606 and the 3300/3400/3500 plus PIndex ranges. The fix is to give each ID a name in an enum, grouped by receiver: UserCtrlEnum for the user controller operations, PropManagerEnum for the prop manager messages. At each call site the value is cast to short, because the message APIs take short IDs.

The numeric values behind each enum member must equal the old literals exactly, so that senders and receivers still meet. That probably needs a check wherever the enums are defined. The PIndex offsets need extra care, because PropBhv adds prop.PIndex to the enum base before the short cast. I'll keep a dispatch table test per ID as a safety check. A test should confirm that every enum member maps to its former number, and that a prop refresh via RefrashUIProp still reaches RefrashProps.